The JUEDING decision table's row notifications do not line up with its public events. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting raise through members with unclear names (bh, bg, bj, bi) rather than through TBL_ANJIAN_JUEDINGRowChanged, TBL_ANJIAN_JUEDINGRowChanging, TBL_ANJIAN_JUEDINGRowDeleted and TBL_ANJIAN_JUEDINGRowDeleting. Code that subscribes to those events should be notified, with the typed row and the action, whenever a row is changed or deleted. Forms and logic that react to edits of decision records depend on these notifications. They should fire reliably and with the right event for each kind of change.

In the typed decision table, each of the four row overrides first calls the base implementation. It then checks a member for null and, if it is set, invokes it with a new TBL_ANJIAN_JUEDINGRowChangeEvent built from the cast row and e.Action. The members it checks are bh for changed, bg for changing, bj for deleted and bi for deleting. These short names are unclear. Nothing in the overrides ties them to the public events that callers subscribe to. If they are not the backing storage of those events, handlers attached to TBL_ANJIAN_JUEDINGRowChanged and the others are never called. That is probably the reason for the report. I still need to check the event declarations in the class to confirm how they are stored and named.

The fix is to have each override test and invoke the named event itself. OnRowChanged goes to TBL_ANJIAN_JUEDINGRowChanged, OnRowChanging to TBL_ANJIAN_JUEDINGRowChanging, OnRowDeleted to TBL_ANJIAN_JUEDINGRowDeleted and OnRowDeleting to TBL_ANJIAN_JUEDINGRowDeleting. I keep the null check so a table with no subscribers behaves as before. I also keep the base call first, the cast to TBL_ANJIAN_JUEDINGRow and passing e.Action through unchanged. I could instead rename the events to match the short fields, but subscribers use the descriptive names, so the raising side should adapt to them. I must keep the pairing exact: a mix-up between Changing and Changed, or Deleting and Deleted, would compile but deliver the wrong notification. After this, any leftover references to bh, bg, bi or bj elsewhere in the table need a look, and so do the other typed tables in this model. Their raise paths may use the same odd pattern or a different one and should be checked one by one rather than assumed.

A test should attach handlers to all four events and add a row, modify a column, then delete the row. It should confirm that each handler fires for its own operation only, receives the same row instance and carries the expected action. It should also confirm that Changing fires before Changed, and that a table with no handlers attached raises no errors.